The access level name we show for a user is sometimes wrong or missing. Right now the name comes from the enum's underlying integer value. That value does not line up with the display order the string lookup expects. Each defined access level should map to its correct label, and any unrecognised value should produce an empty string.

At present, GetAccessLevelString(ITSAccessLevel) casts the enum to int and passes it to the integer overload. That is only right if the numeric values of USER_FIRST_ACCESS_LEVEL, USER_BASE_EDITOR, USER_CONTROLER, USER_OPERATOR and USER_BROWSER are exactly 0 through 4, in that order. The wrong labels suggest they probably are not, for example flag-style values or a different ordering. The integer overload therefore gets an index it does not expect. I could renumber the enum, but other code, such as the GetAccessLevel conversion or stored values, may depend on the current numbers. Changing it there is riskier than doing it here.

Instead I'll switch on the enum and map each member explicitly to indices 0–4 for the integer overload. Anything not matched returns "" rather than whatever the integer overload does with an out-of-range value. I should check whether GetAccessLevel, the reverse direction, has the same cast assumption. Tests should pin each of the five members to its expected string and check that an undefined enum value yields an empty string.